Several methods in this screen declare local variables that are assigned but never read: an empty cart list in the list-item click handler, a copy of the IGST amount inside the sales-item totals loop, a converted copy of the order number, and a second lookup of paired Bluetooth devices before printing. They add compiler warnings and clutter. The cleanup should leave cart navigation, tax totals, order numbering and printing working exactly as before.

Each of these locals is written once and never used. In the item-click handler, `customer` is an empty `List<CartViewModel>` while the code goes on to use `itemNo` and `_Id` from `CartViewModels`. In the totals loop, `tighst` holds the string form of `IGSTTaxAmt`, which the line before already converts and adds to `totaligst`. After the order number is read, `aa` converts `orderno` back to Int16 and is ignored, because `txtOrderNo.Text` is built from `orderno` directly. Before the socket is set up, `boundDevices11` reads `BondedDevices` from the default adapter and is then dropped. The cleanest fix is to delete all four declarations. Renaming them or discarding them with `_` would keep the needless work for no gain.

Two of them carry small side effects I should think about. `Convert.ToInt16` on `orderno` could probably throw if `orderno` is a wider type holding a large value. Reading `BondedDevices` would throw if `DefaultAdapter` is null. Without these lines, those failures no longer happen at those points. Any null-adapter case probably still fails later in the printing path, which needs a look but is not in scope here. Nothing else has to change. Checking means building without the unused-variable warnings, then confirming that cart item taps, the CGST/SGST/IGST and net totals, the order-number text and Bluetooth printing all behave as before.